The bounding-box face test method carries a local counter, `num`, that is incremented for every orthogonal, non-cylindrical face and never read afterwards. It adds noise and draws an unused-variable warning. Please remove the dead counter without changing the method's behaviour.

In the face loop, each face that is orthogonal and not cylindrical bumps `num`, and then its `RefNormal` is checked against the X and Y axes of `matrix3` (and probably Z further on) to set entries in `flags`. The result depends on `flags` and the `TestBoundingBoxFaceData` list. Nothing in this method appears to read `num` after it is incremented, so it is leftover bookkeeping that makes a reader think the face count matters.

I could make it useful, for example by requiring a minimum number of orthogonal faces. That would change behaviour and is not what is asked, so I am only deleting the declaration and the increment. I still need to search the rest of the method for any later use of `num`; if one exists, the build would break. The change is behaviour-neutral, so no new test is needed. Existing tests on the bounding-box orientation result should still pass unchanged.